Shrinking the object pool does not free anything. Inactive objects are dropped from the pool's list but stay in the scene, where they pile up as orphans. Shrink also goes on removing every inactive entry instead of stopping at the initial pool size. It can break on entries whose object has already been destroyed. Shrinking should destroy only the surplus inactive objects, and pool operations should tolerate destroyed entries.

At present Shrink works out the excess over initialPoolSize and walks the list backwards. It removes every entry whose gameObject is inactive, but it never counts those removals against the excess. So a pool with many idle objects can end up well below its initial size. The removed objects are only taken off the list, not destroyed, so they sit inactive in the scene with nothing referring to them. Also, if a pooled object was destroyed elsewhere, indexing its gameObject fails. The decommission loop below has the same risk.

I'll make the backward loop also stop once numberOfInactiveObjects reaches zero, and decrement that count on each removal. Each removed object gets GameObject.Destroy. I'll add a null check before touching gameObject in both Shrink and the decommission loop. Destroyed entries are only skipped, not pruned, so they may still sit in the list, which probably deserves a look later. A test should pin three things: a pool with N extra inactive objects shrinks to exactly initialPoolSize, active objects are kept, and the removed objects are actually destroyed.